A few local variables in the VTune add-in have placeholder or misspelled names that hide what they hold. The Tools command bar is held in a variable called `foo`. The evaluated debug command is held in `evavlString`. The startup-project array is `projcts`, and each project's unique name is held in `bar`. Anyone reading the command-registration or startup-project code has to work out what these variables mean. I want them renamed to say what they contain, and the add-in's behavior must stay exactly as it is: the same controls on the Tools bar, the same launch logic, the same messages.

The connection code takes the command bars from `m_ApplicationObject.CommandBars` and indexes them with "Tools". It keeps the result in a local named `foo`. The sampling, call graph and VTune launch commands are then each added to that bar at position 1. The name says nothing about the object, even though the comment above the first `AddControl` call talks about "the Tools bar". I'm calling it `toolsBar`, so the variable reads the same way as the comment.

In the configuration handling, `vcdebug.Command` is passed through `cfg.Evaluate` to expand macros. The result goes into `evavlString`, which is a typo. That value is compared with `AppFileName`: on a match `StartProgram` is cleared, otherwise the value is copied into `StartProgramFileName` and used, quoted, for `StartProgram`. I'm renaming it to `evalString`. It is declared and used only in that block, so the rename stays inside it.

In the startup-project lookup, `projcts` holds the `StartupProjects` array and is checked for null or a length below 1 before the message box. `bar` holds each project's `UniqueName`, which is compared with `projcts.GetValue(0)`. I'm renaming them to `startupProjects` and `uniqueName`. I'm not making any bigger change. I could tidy the loop, switch `CompareTo` to an explicit ordinal comparison, or pull out the repeated fully qualified `Microsoft.VisualStudio.CommandBars` type names. All of those would change behavior or make the review larger. The comment above the comparison describes the current `CompareTo` call, and I want that call untouched. The same goes for the cast `(object)` arguments and the position 1 passed to `AddControl`.

Edge cases for a pure rename are about scope and collisions. Each new name has to be unused in its method, so it doesn't shadow a field or clash with another local. `toolsBar`, `evalString`, `startupProjects` and `uniqueName` don't look taken in those methods, but I'll let the compiler confirm it. Every use has to be caught. `foo` appears at all three `AddControl` calls, and `projcts` appears in the null check, the length check and the `GetValue(0)` comparison. If one is missed, the build fails, so the compiler catches that too. These are locals, not members, so no other file or COM registration depends on them. Nothing else in the project needs to change, although I'll do a quick search for the old names in case one of them was reused somewhere I don't expect.

I'm leaving the rest of the text alone: the message box wording, the command names and descriptions, and the existing comments. The misspelling "aplication" in the call graph description is a user-visible string and belongs in a separate change, so I'm not fixing it here. Apart from the comparison comment, which calls the culture-sensitive `CompareTo` ordinal, the comments already describe the behavior correctly, and after the rename they line up better with the variable names.

There is no behavior to test beyond "unchanged". The checks are that the project compiles cleanly, and that loading the add-in still puts the three controls on the Tools bar with the last one added on top. With no solution open, or with an empty startup list, the "You must have an open solution" message should still appear. A debug command that evaluates to the project's own output should still clear `StartProgram`, and any other command should still fill `StartProgramFileName` and a quoted `StartProgram`.